A moving platform whose move loops endlessly and is started by a shot misbehaves after a rewind. When it is shot again, the platform should run a single move at its normal speed, not keep an extra one going. A regression test must cover this.

The real fix is in MovingPlatform. Endless moves and rotations probably run as coroutines that stopping the tweens does not reach, so Rewind must also stop them. To pin this down, I want a test that builds a platform whose moveSettings loop forever. The shared scene test helper Timing builds a SerializedGoKitSettings from a byte stream. It writes linear easing, the duration, a zero delay, then hardcodes GoKitLite.LoopType.None and a loop count of 0. It is also private, so another test class cannot use it.

I could copy the stream-writing code into the new test, but then two copies of the serialized layout would have to be kept in step. Instead I will make Timing public and add an optional loop type and loop count. They default to None and 0, so every existing caller gets the same bytes as before. The new test passes Loop with -1. It shoots the platform, runs 1 s, rewinds and checks x is 0, then shoots again. After 2.25 s, x must be between 0.4 and 0.6.